Managers have no screen listing their site's punch exceptions for a pay week. They want one that shows each exception with the employee, the date and the exception name, filterable by exception. Then a late start away from the schedule can be spotted and followed up.

The manager side already has list screens built on ManagerListViewModel with ManagerDataRow columns, and the site service can fetch timecard summaries. Nothing yet asks the backend for pay-period punch exceptions. So I need a GetPunchExceptions call on ISiteMgrService that posts the pay-period exceptions request for the site over a start and end date. I also need a list view model that loads a week from WeekStart through six days later. It shows employee full name, business date and exception name, with the exception column as the filter. Reusing the list base keeps headers, filtering and result checking consistent with the other manager lists, so I don't hand-roll a new screen.

The test should go through the stub server end to end. It adds a single START_SHIFT punch for employee 1001 at 9:30 on the fixed test week. It opens the view, sets WeekStart and loads. Then it waits for exactly one row and checks that the row reads "Alice Archer" and "In Late". I leave the date column out of the assertion because its text depends on culture. The stub probably also needs to produce exceptions from punches compared to the schedule, and that still needs a look.